The taxonomy data access methods open a database connection, run a stored procedure through a data adapter, and release the connection only once the read has succeeded. If anything in between throws, such as a failed query, a timeout or a parameter problem, the release never happens and the connection leaks. Under repeated failures this can exhaust the connection pool and bring down unrelated parts of the CMS. The connection should be released on every path, whether or not the read succeeds. Callers should see no other change, and exceptions should still reach them.

Each of the three lookups in this taxonomy class (by ID, by parent ID, and by parent plus name) follows the same pattern. It creates a DataTable and calls EstablishConnection. It then builds an adapter with CreateDataAdapter for a stored procedure such as coreCmsTaxonomyGetByID, adds the parameters, calls Fill, and only then calls ReleaseConnection. The release is reached only on the success path. An exception from CreateDataAdapter, from adding the parameters, or from Fill skips it and leaves the connection held.

The fix I want is to wrap everything after EstablishConnection, up to and including Fill, in try/finally, and to call ReleaseConnection in the finally block. EstablishConnection stays outside the try. If it throws, there is probably nothing to release, and calling release on a connection that failed to open could raise a second error that hides the first. A using block around the connection would be the more idiomatic choice. But the base class owns the connection through the EstablishConnection/ReleaseConnection pair, and I don't want to change that contract here, so try/finally keeps the existing lifecycle. I'm also not adding a catch: exceptions should still propagate to callers exactly as before.

The work after Fill stays outside the try and runs after release, as it does now. That covers the row-count check that returns null, the construction of DataTaxonomyNode objects, and the building of the result list. None of it needs the connection, because the DataTable is already filled, so returning early on an empty result is unaffected. The adapter variable moves inside the try, which is fine because nothing later uses it.

The same leak pattern exists in other data classes: the content object lookups, the workflow definition lookups, and the telephone book example. Those need the same treatment so behaviour is consistent. The command-based save methods use CreateSqlCommand rather than an adapter, and they probably need the same look. For tests, the point to pin down is that ReleaseConnection runs when Fill throws, for example with a bad procedure name or a forced failure, and that the original exception still reaches the caller. On the normal path, results should be unchanged: null for no rows, a node for the first row, and a full list for the parent lookup.